On the entry screen, looking up a party that doesn't match the current year, branch, account group or party id makes the screen crash with an index-out-of-range error. This happens whenever the lookup for the selected party comes back empty. When no party record is found, the screen should carry on without crashing and leave the party fields untouched, instead of failing before the user can finish the entry.

The code fills FMastersale from a join of fmaster, groupinfo and fmtran, filtered on GlobalAcYear, GlobalBrID, actype 7, grpid 14 or 18 and the current Fn_sysid. It then reads FMastersale.Rows[0]["Name"] and compares it with ParNam. If the names differ, it resets Fn_sysid and PartyTown. Otherwise it loads the sysid, town and licence numbers from that same first row. Nothing checks whether the query returned any rows. When the party has no fmtran entry for the year, or sits in a different group or branch, the table is empty and Rows[0] throws.

The smallest fix is to guard both branches on Rows.Count > 0. If there are no rows, neither branch runs, so Fn_sysid, PartyTown and Licno keep whatever values they had before. I could reset Fn_sysid to 0 in the empty case, as the name-mismatch branch does. But I don't want to change how an unmatched lookup behaves beyond stopping the crash. Later code probably depends on those fields, and that choice needs a separate decision. The cacr == 2 handling after this block stays as it is.

A test should cover three cases. First, an Fn_sysid that returns no rows: there must be no exception, and the fields must be unchanged. Second, a matching row whose name differs from ParNam: Fn_sysid is 0 and PartyTown is empty. Third, a matching row with the same name: sysid, town and the joined lic1, lic2 and lic3 are all filled in.